Auto-play of chat voice messages misbehaves in two ways. Switching the auto-play setting to "none" stops the current clip, but the auto-play loop keeps running, because it lives on the shared UI receiver rather than on the chat component. Separately, once a chat channel's list is full and old entries drop off the front, the saved playback position no longer points at the right message, so voice messages are skipped. Auto-play should stop completely when turned off, and on every channel it should keep playing the message that comes after the last one played, even as old messages are trimmed.

When `Global.mAutoChatSoundType` becomes `NewChatType.None`, the handler calls `VoiceController.StopAudioPlayer()` and then `base.StopCoroutine("AutoPlayerSoundChat")`. The existing comment already says why that does not work. The string overload only stops coroutines that this component started by name, and the auto-play coroutine runs on `Global.uiMsgReceive`. So the loop keeps going and may start the next clip after the user has turned auto-play off.

The fix is to stop it through its handle on the object that actually runs it. The class already has `mDownSoundCor` declared next to `AutoPlayerSoundChat`. It is probably the handle returned by `Global.uiMsgReceive.StartCoroutine(AutoPlayerSoundChat())`, but I still need to check where it is assigned. I will null-check it, call `Global.uiMsgReceive.StopCoroutine(mDownSoundCor)`, and then clear it so a later restart does not reuse a stale handle. I could call the string overload on `Global.uiMsgReceive` instead, but that only works if the coroutine was started by name. The handle is exact.

The second problem is inside the loop. `Global.mAutoSoundChatIndex` is a raw position into whichever channel list is active: `ZongHeChatList`, `ShiJieChatList`, `GongHuiChatList`, `DuiWuChatList`, `FuJinChatList`, `ZhuBoChatList`, `CountryAllyChatList` or `CountryChatList`. Once a list is capped and entries are removed from the front, every item shifts down. The stored index then sits past messages that have not been played, and the `i == temIndex` check points at the wrong entry. I could fix this wherever the lists are trimmed, but that code is elsewhere and is spread over many lists. It is simpler to keep the correction inside the coroutine by remembering the object that was last played.

So I will track a local `lastSoundItem`, set whenever an item is played. Before each channel's scan, I find that item's current index in the list. The index should equal `lastPos + 1`. Any difference is the shift, and I subtract it from both `Global.mAutoSoundChatIndex` and `temIndex`. Both need adjusting because the Normal, World, Guild and other branches test `i == temIndex`. The TEAM branch starts its loop at `temIndex` rather than at the global index. All eight branches get the same call, so I will put the logic in one small helper that takes the list and `temIndex` by ref.

Several edge cases follow from `IndexOf` returning -1. Before anything has played, `lastSoundItem` is null, and `IndexOf(null)` returns -1 as long as the lists hold no null entries, so nothing changes. If the last played item has itself been trimmed away, I cannot recover the position and leave the index alone. That is no worse than today. If the active channel changes mid-loop, the remembered item probably is not in the new list, which also gives -1. The shift can be negative if entries were inserted before the item; subtracting it then moves the index forward, which is still correct. `temIndex` may end up negative after a shift; in the other branches that only means the `i == temIndex` match no longer fires, but the TEAM branch starts its loop at `temIndex` and would then read the list at a negative index.

A test should fill a capped channel list, let auto-play play an item, and push enough new voice messages to trim from the front. It should then check that the next item played is the one directly after the last played item, with nothing skipped. A second test should trim past the last played item and check that the loop neither throws nor jumps. A third should set the mode to None and confirm that no further clip starts and that `mDownSoundCor` is cleared.